Parsing template content fails on ordinary input. If any space comes before "Grid:", or "Grid:" is missing altogether, reading the grid index either throws or picks up the wrong text. Attributes preceded by more than one whitespace character come out with corrupted keys. Both should parse correctly, whatever the spacing or layout.

The grid index is read from just after "Grid:" up to the position returned by content.IndexOf(" "), which is the first space anywhere in the content. If a space appears before "Grid:", the computed length is negative and Substring throws. If "Grid:" is absent, IndexOf returns -1, so pos becomes 4 and the code parses unrelated text. I'll search for the space starting at pos. If "Grid:" was not found, which I can tell because pos is below 5, or if no space follows it, I'll leave GridIndex at -1 and skip the parse.

For attributes, the key is cut from the trimmed match using the "=" index from the untrimmed match minus 1. That assumes exactly one leading whitespace character, but the pattern starts with \s+, so several spaces, tabs or line-break characters shift the cut and drag in extra characters. Fixing the offset arithmetic would still be fragile. The regex already captures the name in group 2, so I'll use match.Groups[2].Value and leave the value logic as it is. Tests should cover a space before "Grid:", a missing "Grid:", no space after the number, and attributes separated by several spaces or line breaks.